Alternate band shading in the grid/axis background breaks when lines are thinned. On logarithmic axes, where only every few decades are drawn, the filled bands no longer alternate with the transparent ones. Shading should alternate across the lines actually drawn, for both the plain and the depth-drawing paths.

Right now the fill choice is made from the raw loop coordinate: `i % 2 != 0` gives a transparent (or null) brush, and everything else gets `AlternateBackground`. That only alternates when the loop steps by an odd amount. When the loop advances by `jump`, for example on a thinned log axis, the parity of `i` is whatever `start_coord` and `jump` happen to produce. With an even `jump`, every drawn band has the same parity, so they are all filled or all empty. The fix is to count drawn lines instead, using `(i - start_coord) / jump`, and take parity of that. The first drawn band is then always filled, and the bands that follow alternate no matter where the loop starts or how far it steps. Because `i - start_coord` is never negative in the loop, the old worry about negative indices goes away.

The same parity expression controls both `DrawGeometry` calls, the flat one and the one in the depth section. Both need the change so the front and side faces stay in step. A test should draw with `jump` of 1, 2 and 3 and check that the fills alternate starting with a filled band. It should also include a negative `start_coord` and a null `AlternateBackground`.